The arc slider script has accumulated small bits of noise. It spells out the fully qualified `UnityEngine.UI.GraphicRaycaster` type in two places, and it keeps unused locals that compute `secondAngle - firstAngle` and are never read. The result is compiler warnings and code that is harder to scan. I'd like the script tidied so it reads cleanly and builds without those warnings, with the slider's behaviour left exactly as it is today.

The `ray` field and its lookup in `Awake` both name the raycaster as `UnityEngine.UI.GraphicRaycaster`. Two methods that map an angle to a fill amount each compute the arc span into a local: `secondtofirst` in one, `a` in the other. Neither local is ever read, because a later line computes `(secondAngle - firstAngle)` again inline for `middleprecent`.

The fix is to shorten the type to `GraphicRaycaster` and drop both dead locals. The short name needs `UnityEngine.UI` to be in scope through a using directive. That directive is probably already present, since the class uses uGUI pointer interfaces, but I need to check the top of the file before relying on it.

I could instead keep the locals and feed them into the division. I prefer deleting them: it is the smaller edit, and the inline expression already does the work. The arithmetic stays identical, so the fill and handle position still follow the same formulas, for example angle 130 still gives about 0.347.

There is no behaviour to pin down beyond the existing one. A quick check is that the project compiles without unused-variable warnings, and that dragging the handle still produces the same values as before.